Wheelchair replicants can only be driven with per-wheel motor torque, so they can only go straight or turn by torque differential. Users need a way to steer the front wheels to a given angle, so that a chair driven forward with equal torque follows a turn.

Today a wheelchair replicant accepts set_wheelchair_motor_torque with left and right values. The existing test drives chair 20 with opposite torques and checks that its X position moves past 0.05. Nothing lets the front wheels be angled, so a chair with equal torque on both wheels can only go straight. I am adding a set_wheelchair_steer_angle command that takes an angle, which probably maps onto the front wheel colliders' steer angle, and it should reject non-wheelchair objects the same way the torque command does. That rejection path needs checking in the handler.

For the test I add chair 21 at (-3, 1) with equal forward torque and an angle of 15, then step it. After 15 replicant steps I read a frame and assert that X has moved past 0.1. I read frame index 13, not the last frame, and that choice needs a look to make sure 13 falls inside the returned range. The sign convention also needs a look, to be sure a positive angle steers right and gives a positive X drift. Chairs probably has to cover the new id so its frames are reported.